Saving a scan profile from a stream can fail part-way, for example when a network-style stream drops its connection. When that happens, the save currently keeps going with a truncated file or silently gives up, and the caller gets no error. I want a failed save to raise an IOException and leave the previously saved profile intact, so an interrupted save never replaces or loses good data without anyone knowing.

The save loop writes the input to a temp file, retrying up to retryNumber times. Today the finally block deletes bakFile after every attempt, not only the last. Any restore that a later retry might do from the backup (probably in the catch path, which I still need to check) has nothing to work with once the first attempt fails. A seekable input is rewound before each copy. A forward-only input is not, so a retry after a partial read writes only the rest of the stream and can look like a success while the content is truncated. If every attempt fails, the method simply returns and the caller sees nothing.

I am adding an isInputRead flag, set just before CopyTo. The backup is deleted only when the save succeeded, when this is the last attempt, or when a forward-only input has already been read. A forward-only stream that has been read cannot be replayed, so I break out of the loop instead of retrying it. That path still runs the finally on the final attempt, so the backup is handled the same way as on the last try. Making forward-only inputs seekable by buffering them first is another option, but it costs memory for large inputs, and stopping plus reporting the failure is more honest. After the loop, if isSuccessful is still false, I throw an IOException naming the file. Callers that relied on silent failure will now see an exception, so their call sites probably need a look.

The test needs a non-seekable stream that throws after its first few bytes. It should check that the save throws IOException and that the earlier saved profile still reads back unchanged.